The main-menu test suite does not yet cover three flows. The first is confirming or cancelling a game-mode choice. The second is the first-time intro before the village. The third is the extras panel, which opens outside links and goes to credits. Picking credits from extras should close the extras dialog, so that backing out of credits lands on a clean main menu. Each of these flows needs a test so that later changes cannot quietly break it.

The existing tests in MainMenuTests drive a GameRun with scripted input and check the text output, such as the quit dialog. I want three more tests. The first checks that choosing Relaxed and pressing btCancel keeps GameMode at 0 in the saved playerList. Doing the same with btOk should store 1. The second test needs a fresh player to go through Intro on the first btPlay, skip it, and reach Village. A second btPlay should then go straight to Village. The third uses GameRun.WithPlayer to open btExtras and click btTwitter, which should log an "[open url]" line. It then goes into credits and presses Escape, and expects "scene: MainMenu" with edWelcome right after it.

That last check only passes if the extras form is gone when the player comes back. So in the Scenes setup I hook btCredits' tk2dUIItem OnClick to Utils.CloseDialog(extras). I don't change the credits scene itself, because the button that causes the state is the right place to fix it. Output can contain carriage returns, so I strip "\r" before matching the multi-line expectations. The waits of 1 and 2 give the fades and scene loads time to finish.